GetMethodPath strips the wrong number of characters when a method name ends in the quoted form ".Method" followed by a quote. It cuts two extra characters off the real block name, so the resolved method path is wrong. Only the suffix itself should be removed.

GetMethodPath has two branches for suffixes. If localData ends with ".Method", it drops 7 characters. If it ends with the quoted suffix (a quote, ".Method", then a quote), it drops 11 characters. The quoted suffix is only 9 characters long: two quotes plus the 7 of ".Method". So the second branch also eats the last two characters of the name in front of the suffix, and the path comes out truncated. The comment next to it repeats the wrong count of 11, which is probably how the mistake survived.

The branch order is fine. A string ending in the quoted suffix ends with a quote, so it never matches the unquoted EndsWith check first. The smallest fix is to subtract 9 and correct the comment to say 9. I could derive the length from the suffix string instead, but the 7-character branch already uses a literal count, so I'll match that style for now. A test should cover three cases: a name ending in the quoted suffix, where only those 9 characters go; the plain ".Method" case, which still drops 7; and a name with neither suffix, which goes through the else branch.